When a player posts a new score, the local score board can replace their existing entry with a worse one. If a player scores 50 and later 30, the board should still show 50. Each gamer tag's entry should only ever improve, and ties should keep the older entry.

AddScore looks up the gamer tag in knownGamerTags. It swaps in the new score, and sets unSavedChanges, only when score.CompareTo(prev) is greater than zero. Score's CompareTo probably orders higher scores first, so that board sorting comes out best-to-worst. Under that ordering a lower score compares as greater, and the current check keeps the worse result. I'm fixing the condition here so a replacement happens only when the new score sorts strictly before the old one, meaning it is higher. Flipping CompareTo instead would probably reverse every board's display order and break any code that sorts by it, so I'm leaving it alone. I still need to confirm CompareTo really is descending.

Keeping the comparison strict preserves the rule that ties leave the older entry in place. The doc comment needs the same wording change so it stops saying "greater". A test should post 50 and then 30 for the same tag and expect 50 to remain. Ideally it should also check that a higher later score does replace the entry and that an equal score does not.